The generated partial files for the WidgetRepliesForSupplier controller in the Tendering business line carry many `using` directives that nothing in them needs. They pull in namespaces from filters, tree models, metamodels, service contracts and the bootstrapper. The clutter makes the files hard to read and hides their real dependencies. It also creates needless coupling to assemblies and risks ambiguous-name problems. The generated controller files should import only the namespaces they actually use, and compile and behave exactly as before.

The abstract `WidgetRepliesForSupplierControllerGenerated`, a `BusinessLineControllerBase<WidgetRepliesForSupplierModel>`, is spread across several partial files. Each one opens with a long block of imports, and many of them look unused. In this file those include `Fenlalio.CommonLibrary.Configuration.Enum`, `MetaModels.FieldValue`, `Services.Contracts.Enum` and its `Filters`, `Services.Contracts.DataContracts.Documents`, and `MvcLib.TreeModel.Dynamic`. They also include `MvcBase.Bootstrapper`, `AlneDex.Services.Tendering.Contracts.Models` and its `Enums`, `ProcurementProcedureProfile.MetaModel.Models` with its `PPProfileMetaModels` alias, and `BLTemplate.Mvc.Tendering.Filters`. The sibling partial files have the same kind of excess.

My plan is to prune each file down to the directives its own code needs. I am not consolidating them into one shared import block, because C# `using` directives are per file and each partial must resolve its own names. I keep aliases that are still referenced, such as `MetaModels` and `PPProfileViewModel`. I drop `PPProfileMetaModels` only if nothing qualifies through it, which I still need to confirm. The risky cases are extension methods and attribute types. An import can look dead but still supply an extension method or a filter attribute. Removing it then either breaks the build, or quietly makes a different overload or extension win. Because these files are generated, the generator template probably needs the same trimming, or the next regeneration will bring the imports back; that still needs a look.

Most of the proof is the compiler: the project has to build cleanly with no new ambiguity errors. On top of that, I would run the existing controller and widget tests, or at least render the replies widget for a supplier. That confirms the outcome is unchanged and that no extension method resolved differently.